In Player.MakeWhiteBox, the object found by name is held in a local called o2. That name says nothing about what the object is, which makes the white-box placement code harder to follow. The local should get a descriptive name, with no change in behavior.

MakeWhiteBox looks up a GameObject by the string it is given. If the lookup succeeds, it stores the result in o2 and instantiates the UI/whiteBox2 prefab at o2's position. It then parents the new box to ui.canvasTransform, multiplies its local scale by ui.multiRatio, and finally reparents it to o2's transform. As the name statBar suggests, the looked-up object is probably a stat bar. Renaming the local to statBar makes that parent-child relationship readable. I am keeping the repeated GameObject.Find calls and the two-step parenting as they are, so that this stays a pure rename.

The local is used only inside this method, so nothing outside it needs to change. In EventLoader, obj2 also gets a more meaningful name, basicObj. There is no logic change to test. The check is that the project still compiles and that white boxes still appear over the named bar at the same scale as before.